The overseas box size audit page (the one that confirms a box's size change request at home, then approves or rejects it abroad) names its right codes and its request statuses through types that the project does not provide. The page should build and keep its existing workflow: the same rights gate opening the page, domestic confirmation and overseas approval, and the same status checks and transitions. Its right and status names need to resolve to real values, and the status numbers must agree with the ones other pages already use for size adjustment requests.

The page refers to rights and statuses through `Mellatec.Enum.SysRightEnum` and `Mellatec.Enum.TransportBoxAuditStatusEnum`. It uses the Chinese member names for three rights: 海外换单装箱审核 to open the page, 国内装箱尺寸确认 for the domestic check and 海外装箱尺寸确认 for the overseas approval. It uses four statuses: 海外修改申请中, 国内已确认, 海外已确认 and 海外未确认通过. Those drive which buttons show in `GetData`, the guards in the pass and check handlers, and the value written to `AuditStatuId` on approve, check and reject. Nothing in the project provides that `Mellatec.Enum` namespace, so the page does not compile.

The project already keeps its shared codes under `Mellatec.Api.Enums`. `ApplyOrderStatus` describes a size and weight adjustment request's `AuditStatuId`, with DFP = 1 and DCL = 5 as the open states that other pages read by number. I don't want a parallel set of numbers for the same column, so the page's statuses should become members of that enum. 海外修改申请中 is DFP, because a just-filed request is exactly that state. 国内已确认 is DCL. The two closed outcomes, 海外已确认 and 海外未确认通过, need new values; I'm picking 10 and 15. The right codes get a small static class of `const int` fields in the same namespace, with 181, 182 and 183 chosen for the three rights here. That matches how `CheckRight` and `User.HasRight` take plain ints.

In the page itself I'd rather not touch every call site's wording. Two using aliases at the top, `SysRightEnum` for the rights class and `TransportBoxAuditStatusEnum` for `ApplyOrderStatus`, let each reference drop its namespace prefix and keep the names a reader already recognises. The existing `(int)` casts on const ints are harmless no-ops, and the `(byte)` casts still match the enum's underlying type, so I leave them. Defining a fresh `Mellatec.Enum` namespace just for this page would also compile, but it would duplicate the status column's meaning somewhere nobody else reads.

The behaviour has to stay put, and I need to be careful about it. The status check in the overseas pass handler still comes after the value checks, so missing values are reported first. The server-side rights checks at the top of the pass and check handlers remain, since hidden buttons don't stop a crafted postback. Reject still shows in both open states. Because 海外修改申请中 and `ToExamine` both alias DFP, a request filed elsewhere as ToExamine lands in this page's "awaiting domestic confirmation" branch, which is intended. One thing to verify is that 10 and 15 don't already mean something else in `SerialBasicInfoSettings` data. I'd also like confirmation that 181 to 183 are free in the passport's `Rights.RightCode`.

Besides this page, the new rights class and the extra `ApplyOrderStatus` members have to exist. Their doc comments should say which numbers are chosen, since nothing upstream fixes them. Any staff who should reach this page need those right codes granted.

A test should seed an overseas and a home warehouse, a box and its overseas copy, and a request already at status 5. It should sign in staff holding 181 and 183, load the page, and check the warehouse and type line renders. Then it posts back through `btnPass` with a remark and expects the success message and the stored status moving to 10. It should also show that staff lacking the approval right are refused with the no-permission message rather than changing the request.